The start-up tests each repeat the same steps to open the main window: build it with its view model, show it, and let the UI settle. Each also tracks closing through a local flag set by a Closed handler. This duplication makes the tests harder to read and extend. I want one shared way to open the window as the program does at start. Each test should then check that the window is gone from the screen or still there, which is what a user actually sees.

Today both tests in StartTests build a MainWindow with a new MainViewModel as its DataContext. Each hooks a lambda onto Closed that sets a local bool, calls Show, then UI.Pump. After that they drive the owned windows and assert on the flag. The refused-serial test expects the flag to be true once the licence message's OK is clicked. The close test expects it to stay false after Cancel and to become true after Close and Yes. The boilerplate is identical, so I want a private static helper, Start, that creates, shows, pumps and returns the window. I could have the helper also return the flag, as a tuple or an out value. That would keep the Closed plumbing alive only to support an assertion the window can answer itself. So I assert on main.IsVisible instead.

The edge to watch is the meaning of IsVisible. It is false before Show, so the helper must show and pump before returning. Otherwise a later "not visible" check would pass for the wrong reason. I expect a closed window to report IsVisible as false, but that is worth confirming when the tests run. The tests still pin three things: Cancel on the confirmation keeps the window visible, Yes hides it, and the refused serial followed by OK ends with the window hidden. The remaining steps and message texts stay as they are, and no other file needs to change.